After the game is restarted, the mission sound from the earlier session, which has been torn down, still gets its volume changed when the sound volume setting moves. Only the live mission controller's audio should follow the setting, and the old subscription should not keep the destroyed controller alive.

At present, MissionsController subscribes onSoundVolumeChanged to PlayerData.OnSoundVolumeChanged in Start, so that later slider changes reach its AudioSource. OnDestroy calls only removeListeners. The static event therefore keeps a delegate to the destroyed instance. After a restart, a slide on the sound volume runs the handler on both the old controller and the new one, and the old AudioSource keeps changing. PlayerData probably also holds the dead object in memory. The fix is to unsubscribe from the event in OnDestroy, next to removeListeners. I could put the unsubscription inside removeListeners, but I do not know what else calls that method. If something calls it when the object is not being destroyed, the volume link would break early, so I keep the unsubscription in OnDestroy. Unsubscribing is harmless if Start never ran, because removing a handler that was never added does nothing. The comment in Start should also say that the link lasts until OnDestroy.

The settings test should start the game, keep the mission AudioSource and its volume, reset the host and start the game again. After sliding the sound volume, it should check that the new controller's audio reads 0.4 and that the old source still has the volume it had before.